Inline style dimensions are not reliably copied onto an element's width and height attributes. The check and the copy read the style through different accessors. Elements whose markup sets an inline width or height should get matching attributes, so that renderers reading attributes agree with the style.

Right now the width branch tests htmlElement.Style?.Width but writes htmlElement.GetStyle().GetWidth(). The height branch uses the Style property for both the test and the value. Pages are now parsed as AngleSharp documents (the page loader calls htmlParser.ParseDocument and iterates IHtmlScriptElement). So the element's inline style is probably meant to be reached through GetStyle() and read with GetWidth() and GetHeight(). The older Style property then either no longer resolves or reports something other than what gets written.

I'm making both branches read the style one way: null-conditional GetStyle(), then GetWidth() or GetHeight(). That way the emptiness check and the copied value can't disagree. An element with no style declaration, or an empty width or height, is skipped and gets no attribute. A test should cover three elements: one with an inline width and height, which gets matching WidthField and HeightField attributes; one with only one of the two set; and one with no style, which gets neither.